Nothing pins down how saved games behave on disk today. Level state written by SaveGame should read back intact, and a missing or corrupt save file should come back as null instead of crashing the game. Without a regression test, a change in serialization could quietly break saved progress.

SaveGame.SaveToFile writes a serializable object under a file name, and SaveGame.LoadFromFile reads it back. Level progress is kept as a SerializableDictionary of LevelData, whose data field is itself a nested SerializableDictionary keyed by object name and then by property. No test in GameFlowTests covers this path. What matters to the game is a round trip through nested generic dictionaries, and two failure cases: a file that does not exist, and a file with garbage in it. Callers probably treat null as "no save". I want to confirm that LoadFromFile returns null in both failure cases rather than throwing, and that it does not hand back a partly built object.

I am adding one Fact that saves a single level, "Start", holding a door with State "Open". After loading, it casts the result back and checks that the nested value survives. It also asserts null for a missing file and for a file holding only "x". I write the broken file directly under Application.persistentDataPath, which assumes that is where SaveGame resolves its names. I still need to check that. Separately, the shared EngineTest setup sets Host.echo to false, which should keep test output quiet.